Two query problems in the generic-object runtime need fixing. First, calling FirstOrDefault or SingleOrDefault on a set of generic instances with no match should return null, as LINQ callers expect, and it does not today. Second, loading instances whose type has a property pointing to another generic object (for example, a Review with an Author) should work and hand back an object whose Id is the referenced instance's id. Both patterns are common in consuming code and should behave like ordinary LINQ.

When the query is one that returns a single element, the code first runs the method call against ge.GenericTypeInstances. It casts the result to GenericTypeInstance and reads GenericTypeInstanceId from it straight away. For FirstOrDefault or SingleOrDefault with no match, the provider returns null, and that read fails before the projection runs. The default is already the right answer there, so I will hold the executed result and return null when it is null. Only a non-null instance goes on to be re-queried by id and projected. A test asking for a title that no article has, via FirstOrDefault, should get null.

The projection looks up the value column with dictColumns[ad.PropertyType]. For a property typed as a GenericObject subclass such as Author, that lookup uses the concrete subclass. Probably only typeof(GenericObject) is a key, so the lookup fails. I will check assignability to GenericObject and, for references, read the GenericObject column instead. The unchanged Nullable unwrapping then applies to that column's type as before.

That column holds the stored instance id, not an Author. For a reference I will wrap the value in a MemberInit that news up ad.PropertyType and binds its Id property. Full hydration of the referenced object would need a join or a second query. The caller asked only for identity, so a stub carrying the Id fits the expression-tree projection. This relies on each referenced type having a settable Id and a parameterless constructor; GenericObject subclasses probably do. A test should register a Review type, add one referencing an existing author, and check that GetInstances<Review>().Single().Author.Id equals that author's Id.